When reading DBF attribute records during shapefile import, a failure partway through leaves the DBF file open. The import should always release the file handle, whether reading succeeds or throws. Otherwise the file stays locked and later imports or file operations on it can fail.

Right now the method presizes a list to dbfFile.Header.RecordCount, then loops over the indices, calling dbfFile.Read(i).GetRecordData() and adding each dictionary. Only after the loop finishes does it call dbfFile.Close(). If any Read or GetRecordData call throws, say on a truncated or corrupt record, the exception bypasses Close and the handle leaks until something else cleans it up. That probably keeps the file locked for the rest of the session.

I'll wrap the loop in try/finally and move Close into the finally, keeping the read order and return value as they are. A using block would be tidier, but I'd need to check whether the DBF reader type implements IDisposable and where it gets opened, so try/finally around the existing Close is the smallest change. The exception still propagates to the caller. A test should feed a DBF that fails midway and assert the file can be reopened or deleted afterward, and also that a normal read still returns every record.